In the report-building code, the local that holds a table's row count is called `rows`. Because the file also handles many DataRow objects (`row`, `row2`, `row3`), a plural `rows` reads like a collection of rows rather than an integer, which is easy to misread. The same local is reused for the KOBETU1, TAISYK1 and GOTRAN1 tables, and other print classes use the same name. The count variables should have clear, consistent names, with no change in behavior.

Right now the method declares `int rows = table.Rows.Count` for the KOBETU1 table and loops `q` from 0 while `q < rows`. It then reassigns that same local for TAISYK1 (loop over `n`) and GOTRAN1 (loop over `s`). Next to `row`, `row2` and `row3`, which are typed DataRow instances, and `table.Rows` itself, the name `rows` suggests a row collection and not a count. Nothing is broken. The problem is only that the name misleads. I am renaming the local to `rowCount` at its declaration, at both reassignments and in all three loop bounds, so the name says what the value is.

I considered dropping the local and comparing against `table.Rows.Count` directly in each loop. I am keeping the captured count, though. That keeps the edit a pure rename, and it avoids any question about whether the loop bodies change the row count while iterating. I also keep a single reused variable instead of one per table, because that matches the existing structure. The same rename goes into the sibling print classes, into `SetViewIndex` and into the page-count calculation that feeds `MaxPageNo`, so that the naming matches everywhere. No test should see any difference. At most, a regression check should confirm that the generated tables and page counts stay identical, including the zero-row case where the loops do not run.